Changing the collection's items or the selection in this designer view model can throw a null reference exception when nothing has yet read the delete command. These changes should work whether or not the delete command has been requested, so the designer does not crash.

Right now `OnCollectionItemsChanged` and the selection-change handler both call `_deleteCommand.InvalidateCanExecute()` without checking anything. `_deleteCommand` is only created lazily when the `DeleteCommand` property is read, and the existing comment even admits the code assumes that read has already happened. If items change or the selection moves before any binding has asked for the command, the field is still null and the call throws.

I'll guard both call sites with a null check instead of creating the command eagerly or reading the property to force creation. If the command doesn't exist yet, nobody has queried its CanExecute, so there is nothing to invalidate. When the command is created later, its first query should see the current state anyway, which is worth a quick look at its construction. Skipping keeps the lazy design intact. A test should raise a collection change and a selection change before `DeleteCommand` is ever read and expect no exception. It should also check that once the command exists, both changes still trigger a re-query of CanExecute.